Adding a list layout to custom views crashes when no saved view matches the currently applied layout id. Instead of an unhandled exception, the action should quietly do nothing in that case, so users aren't hit with an error dialog or lose work.

Right now the handler filters `items` for entries whose `IdLayout` equals `form.LayoutInfo.LayoutForApplyId`, materializes a list, and indexes `[0]` to get the `Name`. When nothing matches, for example because the applied layout was deleted, never saved, or the id is a default value, that index throws `ArgumentOutOfRangeException` before `ListLayoutAddToCustomClick` is even considered. The comment says the first match is used, and `FirstOrDefault` expresses exactly that without building a throwaway list.

On a null result I return early rather than substituting an empty or placeholder name. Raising `ListLayoutAddToCustomClick` with a name that doesn't belong to any saved view would probably create a misleading custom entry. `ListOrEditLayoutItem` is a class here, since null is compared against it, so the null check is sound. A test should cover two cases: no matching id leaves the event unraised and throws nothing, and multiple matches still pass the first item's name.